When award entities are read back from the serialized state, two fields go through the wrong validation. The purpose code is parsed with the fund-code parser, so purpose codes are checked against fund-code rules and may be rejected or reshaped incorrectly. The award name also misses the non-empty, trimmed, 240-character check the rest of the model expects. Award names and purpose codes should be validated with their own rules on both entity-creation paths, so stored data is normalised the same way as freshly entered data.

Both branches that build a `PpmAwardEntity` pass `glFundCode` and `glPurposeCode` through the same `DeserializeString` helper. That helper returns null for a missing element and otherwise calls `_erpFundCodeParser.Parse`. A purpose code is therefore parsed as a fund code, which is the real bug. The `name` field goes through `DeserializeNonNullableString`, whose body lies outside the part I'm changing. I need to check which parser it uses, but it is not the non-empty trimmed 240-character parser that the name should go through.

I won't change `DeserializeString`, because it is still correct for `glFundCode`. Adding a flag to it would make it harder to read. I'll add two narrow helpers instead. One handles non-nullable strings: it throws `ArgumentNullException` when the element is missing, the same way the other non-nullable helpers behave, and runs `_nonEmptyTrimmedString240Parser`. The other handles nullable purpose codes: it keeps the null passthrough and delegates to `_erpPurposeCodeParser`. Both parser fields need to exist and be injected in this class. No other file is being edited, so I expect they are already there, but I'll confirm that before building. The two entity-construction branches are identical for these arguments, and I have to update both so they stay in step. `DeserializeNonNullableString` stays in use for `awardNumber`.

Edge cases. A missing `glPurposeCode` must still produce null and must not reach the parser. A missing `name` must throw, just as before. A blank or overlong name now fails in whatever way the 240 parser reports, instead of being accepted. Tests should cover four things. First, a purpose code that is valid under purpose-code rules but not under fund-code rules deserializes without error. Second, a fund code still uses the fund-code parser. Third, a name with surrounding whitespace comes back trimmed. Fourth, an empty name or one over 240 characters is rejected, on both construction paths.